When both a material requirement plan start time and an EarliestPlaningDayCount limit apply, the computed minimum start time takes the earlier of the two. That lets an order be planned before its materials are released. The minimum start should respect both limits and take the later one.

Right now, when MinStartTimeForMetarialRequirementPlan has a value, lMinStartTime is set from a DateTime.Compare between that plan date and lMinStartTimeFromEarliestPlaningDayCount. Compare returns 1 only when the plan date is later, and in that case the code picks the EarliestPlaningDayCount date. So the result is always the earlier bound. Take a delivery on day 20 with EarliestPlaningDayCount 5, which gives day 15. A release on day 18 still yields day 15, three days before the material exists. Both values are lower limits, so the effective limit has to be the maximum of them.

The fix is to swap the two branches of the ternary. It keeps the existing Compare == 1 check, so the change is as small as possible. I'll also rewrite the comment so it says the later limit is kept and its day-10 and day-18 examples match. Equal dates give the same result either way.

The else branch, taken when no plan date is set, I leave alone. A test should pin down both orderings: a release on day 10 gives 15, and a release on day 18 gives 18.